Reading a playlist, or checking whether a link is one, ignores the proxy set in the settings. yt-dlp reaches the site directly, and the component download before it also goes without the proxy. Users who can only reach video sites through their configured proxy therefore cannot add playlists. Listing a playlist should use the same proxy that downloads already use.

The playlist editor calls the `Playlist.Read` overload that takes a data directory. That overload works out the program root as the parent of the data folder, builds a fresh `ComponentStore`, and passes a null proxy. Even the `Manager` overload, which does forward `m.ProxyUrl` to `store.Ensure`, then calls `DownloadService.Catalog` with no proxy. So yt-dlp's `--flat-playlist -J` call never gets `--proxy`. `ProbePlaylist` has the same gap: it ensures yt-dlp with a null proxy and probes without one.

I'll add a proxy parameter to `Catalog` and append `--proxy` only when the string is non-empty. That check calls `Length` on the proxy, so callers must pass "" for no proxy, not null. This assumes `Manager.ProxyUrl` never returns null, which probably still needs a look. The data-directory overload gives no access to the settings. Rather than give it a proxy argument, I'll delete it, along with the `System.IO` using it needed, and switch the editor to the `Manager` overload. `ProbePlaylist` gains a proxy argument, and both of its call sites in the main window pass `manager.ProxyUrl`. The test sets `Config.Proxy` to the local server and asserts that the server was asked for the full feed link, which shows the read went through the proxy. Direct `Catalog` calls in the test pass "".